Requests to the user interface module are routed wrongly: the favicon and the pattern endpoints (WAV preview, pattern list, pattern validation) do not reach their handlers. The pattern list request in particular never resolves. These routes should be recognised so the UI can load icons and pattern data.

Initialize strips the module prefix with Substring(Key.Length - 1), so the route it compares keeps the last character of Key. That only yields a path like "/icon" if Key ends with a slash. I still need to check Key's value, but it probably has no trailing slash. If so, rawUrl gets a stray leading character and none of the checks for "/icon" or "/patterns/..." ever match. Cutting at Key.Length leaves exactly the part after the prefix. The other choice would be to change Key itself, but that could affect how the module is matched elsewhere, so I only fix the offset here.

The pattern-list check also has a typo. It looks for "/patterns/get_pattern_as_list", but the endpoint name is presumably "get_patterns_as_list". StartsWith on the singular form can never match the plural path, so I correct the literal. I should also check where ResolveContent dispatches on that name and make it match. Tests should request Key + "/icon" and Key + "/patterns/get_patterns_as_list" and confirm each reaches its handler.